The `using` block at the top of this updating source file, and of many others across the project, carries imports that nothing uses or that no longer resolve. It also imports `lorriRo.Platform` as a namespace. The wanted result is a trimmed, consistent header that brings in only what the file really relies on, so the code builds cleanly and is easier to read.

The file currently imports `lorriRo.BaseForms`, `lorriRo.Functions`, `lorriRo.BaseViews`, `lorriRo.Units` and `lorriRo.Updating.Components.Bins`, and probably draws on none of them. It also pulls in `lorriRo.Platform` as a namespace, while every platform type it names goes through aliases such as `PImage`, `PPen`, `PColor`, `PFont`, `PBrush` and `PTransparency`. Other files are moving `Platform`, `Map`, `Utilities` and similar names to `using static`. That points to these now being static classes that hold members rather than namespaces. So I drop the dead imports and switch `lorriRo.Platform` to `using static`, to match that convention rather than keep a namespace import that may no longer be valid.

The aliases stay as they are. They give fully qualified names, so `lorriRo.Platform.Image` and the rest still need checking to be sure they resolve as nested types. The remaining `lorriRo.Data`, `Licensing` and `ZippedRegion` imports stay.

The risk is a symbol that one of the dropped imports quietly supplied, such as an extension method or a unit type. Extension methods are easy to miss because nothing in the code names the namespace they come from. A full build is the real test here. Beyond that, the updater's existing tests should pass unchanged.